Two problems in the workflow helpers. First, ValidateName lets a caret "^" survive in generated names, because its character classes treat "^" as a literal. Such names then break where only letters, digits and underscores are valid. Second, looking up a standalone table by connection string leaves the table and datastore handles it fetches undisposed, so resources leak on every lookup.

In ValidateName, both regexes repeat "^" inside the brackets, as in "[^a-z^A-Z^0-9]". Only the leading caret negates the class. The later ones are literal, so "^" counts as allowed and is never swapped for "_". The comment even describes this as intended, which it should not be. The same flaw is in the first-character pattern: a name that begins with "^" does not get firstChar prepended. I will drop the extra carets so that every character other than a letter or digit becomes "_", and fix the comment to match. A test should cover a name with "^" in the middle and a name that starts with "^".

In the standalone-table lookup, the chain GetTable().GetDatastore().GetConnectionString() throws away two disposable objects each time through the loop. I will wrap the table and the datastore in using blocks. Returning from inside the using still disposes both, and the standaloneTable I return is not one of the disposed objects. The case-insensitive comparison stays as it is, and so does the rule that a match on datastore alone is enough. Other call sites that chain GetDatastore() or Select() without disposing need the same treatment.